Two problems in the user login and user listing service. When an account is locked, the message says to contact an administrator or retry "after" some period, but it shows the login-failure count instead of a time period. Users get a meaningless wait hint. Separately, searching the paginated user list is broken because the SQL uses a table alias the database rejects. Locked-account messages should show the wait period, and the user list (with or without a keyword) should load.

The locked-account message appears in two places: the early check when LockFlag is already true, and the branch that sets LockFlag after too many failed attempts. Both interpolate LoginFailNumber into a sentence asking the user to retry "or {X} later". That value is the failure threshold, not a duration. LoginPeriod is the value meant for this slot, so I swap it in at both sites and keep the surrounding text unchanged. I should probably check that LoginPeriod's formatting reads naturally in the sentence, for example whether it already carries a unit. A test should lock an account and assert that the thrown FailedException message contains the period value, not the failure count.

In GetPagintionList the query aliases Sys_User as "user". That is a reserved word in SQL Server, which the use of SqlParameter suggests is the database here. So the statement probably fails to parse, or binds "user" to something other than the table. I could quote the alias with brackets, but a plain non-reserved alias such as usr is simpler. I rename it in both the FROM clause and the keyword WHERE clause, where it qualifies Account and UserName. The pagination code that appends to strSql should be checked for any other reference to the old alias. Tests should run the list with and without a keyword and confirm that rows come back.